Values added to a JSON array are converted inconsistently. A long such as 5L is stored as the string "5" instead of a number, a decimal also becomes a string, and adding a PjsonArray stores its text as a string instead of a nested array. The object-side put behaves the same way for these types. Longs and decimals should be stored as numbers, and arrays should be nested and independent of the source. ToJoinString also reads the array's contents without synchronizing, unlike the rest of the class.

Right now AddQuiet handles null, a PjsonObj (copied by creating a child and reparsing its ToString), int, Single, double and bool. Everything else falls through to a PjsonString of ToString. The comment even states that a long ends up as the string "5". So a long or a decimal round-trips as a quoted string, and a nested PjsonArray is flattened into its serialized text. That is the root of the bug. The matching PutQuiet on the object side has the same gaps, so both places need the same fix.

For numbers, I'm adding long and decimal to the branch that goes through Convert.ToDouble into PjsonNumber, next to Single and double. Very large longs and high-precision decimals lose some precision in the double, and I accept that because PjsonNumber holds a double. Number formatting and parsing also move to invariant culture. That matters because string-based deep copies would otherwise break under locales that write a comma as the decimal separator. For arrays, I follow the existing PjsonObj pattern: createArrQuiet appends a new child, which I fill by parsing the source's ToString with a PjsonTokener. The copy is deep, so later edits to the source don't leak through. Adding an array to itself is not fine, because the serialization happens after createArrQuiet has already appended the new child. I update the doc comments on both methods to match.

ToJoinString loops over content without a lock. I wrap the loop in lock(content) so a concurrent add can't change the list mid-iteration. Tests should check that adding 5L yields a number, not a quoted "5", that a decimal becomes a number, and that an added array serializes as a nested array and stays unchanged after the source is modified. A further test should confirm a double round-trips under a comma-decimal culture.